The two completion handlers in the sync web client wrapper have their parameter names swapped. The sender object is called `e` and the event args are called `s`, which is the reverse of the usual .NET convention. Locals have meaningless names like `x` and `str2`. This makes the download and upload callbacks easy to misread: a reader can easily think the event args are being forwarded where the sender is. I want these handlers and the basic-auth header setup to read clearly with conventional names. Behaviour must stay exactly as it is now.

In `OnDownloadStringCompleted` and `OnUploadStringCompleted` the first parameter, the object that raised the event, is named `e`. The second, the `DownloadStringCompletedEventArgs` or `UploadStringCompletedEventArgs`, is named `s`. Both handlers read `s.Error` and `s.Result`, build a `WebClientResponseEventArgs`, and raise `ResponseGet` or `ResponsePost` passing `e` as the sender. The code is correct, but the names invert the standard `(object sender, EventArgs e)` shape. A call like `ResponseGet(e, x)` looks as though the event args are passed in the sender slot. The download handler also holds its result in `x`. The post path builds the Authorization value in `str2`.

I'm renaming the parameters to `sender` and `e` and renaming `x` to `args`. In the method that sets up the post, I'm renaming `str2` to `credentials`, since it holds the base64 of `username:password`. The temporaries `args2` and `args3` could be folded into one object initialised before the branch, as the upload handler already does. I'm leaving that alone so the change stays a pure rename with no control-flow edits. Handler signatures keep the same parameter types, so the `+=` subscriptions still bind, and parameter names are invisible to callers.

Behaviour is unchanged. When `Error` is null, the result text comes from `Result`. When there is an error, the download path puts `Error.Message` into `Result`. The null checks on `ResponseGet` and `ResponsePost` stay as they are. The rename has to be complete inside each method: a leftover `s` will fail to compile, and a missed `e` would silently change meaning because `e` now names the args. Existing tests, or a quick manual sync, should confirm three things: the sender forwarded to `ResponseGet` and `ResponsePost` is still the originating object, results arrive intact, and an error still surfaces its message through `Result` on the download path.